Two constants in the shared global definitions do not match the var IDs and types the server actually uses. The origin commander of a commander record comes in on data key 22103, but the code looks for it under a different key. The PBuff types that the nation's buff list checks for stipends and guild-war buffs are 4 and 5, but the code uses 1 and 2. As a result, commander windows cannot find a commander's origin, and stipend and guild-war buffs do not show up. Both should match what the server sends.

GlobalVar holds the data-key constants that the packet handlers and views use to read commander records. FIN_CMD_ID is 22102 and FIN_CMD_LV is 22105, and both are keys the server really fills. FIN_CMD_ID2, the origin commander that a commander instance is built from, sits at 90202, in the "plain" range the comment describes. Commander records carry the origin in 22103, so any lookup through FIN_CMD_ID2 finds nothing, and code that maps an instance to its Commander table row (CMD_ID 450 and so on) loses that link. Likewise, CONST_CSVPBuff_PBUFF_TYPE_STIPEND and _DEPENDS_ON_STATE are 1 and 2. The nation's buff list filters on 4 and 5, so stipend and guild-war buffs never match.

The narrowest fix is to change the constant values rather than hardcode numbers at each call site. Everything already goes through these names, so correcting them in one place fixes every reader. I'm also updating the data-key comment and adding a PBuff note: the data-key note should list the origin commander 22103 among the keys the packets fill, and the PBuff note should say what 4 and 5 mean. Some code probably compared against the old literals or relied on 90202 staying in the plain range, so call sites of FIN_CMD_ID2 and the two PBuff constants need a look. None of them should depend on the old numbers.

For tests, I'd feed commander records through OnCatagorieData with 22103 set to origins such as 450 and 451. Then I'd check that the commander list resolves each origin to its Commander table row, including the filters and sorting by level or grade that depend on it. A second test should feed nation buffs of types 4 and 5 and confirm they appear as a stipend and a guild-war buff, while a buff of type 1 does not.